Push reminders are scheduled at the wrong times. When the barracks queue holds several kinds of troops, the "army ready" reminder times every kind by the first kind's training time. The "next bandit bounty available" reminder also fires at the wrong moment. Both should fire when the army actually finishes and when the bounty actually becomes available.

In the army-ready calculation, I loop over the queued unit prototypes with j. For each unit I add the remaining seconds for the first unit of the entry and the full seconds for the others. But the time lookup is hard-wired to timePrototypes[0], so every entry in the queue is priced as if it were the first kind. With a footman queued ahead of nine archers, the archers get the footman's time and the reminder fires too early. The lookup should use timePrototypes[j], matching the unitPrototypes[j] already used in the loop. The unitCount == 0 split into remaining and total seconds stays as it is.

For the bounty, timeNextQuest is a server timestamp, not a duration, yet it goes straight to ScheduleNotification as the delay. GlobalTimePlanner.remainingTimeSec converts it into seconds from now, and the existing early return for values of zero or less stays. A test should queue mixed unit kinds with enough housing and check when the army reminder triggers. It should also set nextAvailable to an hour from now and check that the bounty reminder triggers about an hour out.